The team's nearest-player lookup that returns both the player and the distance has an unclear name, `getClosePlayer2`. The name reads like a temporary second version and says nothing about how it differs from the older `getClosePlayer`, which returns only a player number. This lookup is used all over the match engine, the team shape and pressing code, player decisions, and kick-off and restart handling, so the vague name makes every caller harder to read. I want the richer lookup to have a descriptive name, with every caller updated and the behaviour unchanged.

At the moment the team class has `getClosePlayer`, which just forwards to `getClosePlayer2` and returns `.player.playerNum`. `getClosePlayer2` builds a `cClosestPlayer`, starting with `dist` set to `float.MaxValue`, and loops over `teamPos` to find the nearest player to a point at time `t`, skipping anyone in the ignore list. Callers use `.player`, `.dist` or both. In this file that covers the kick-off, where the taker's nearest mate is found around the centre spot. It also covers the restart taker fallback, which ignores the keeper via `teamPos[1]`, and the throw-in receiver search around a look-ahead point. Elsewhere the callers are the team's presser and blocker selection, `botSlideTackle`, player decision scoring with null ignore lists, `awayFromNearest`, and a home-versus-away distance comparison.

The problem is only the name. The "2" suffix hides the fact that this is the full result form. I'm renaming it to `getClosestPlayer`, which matches the `cClosestPlayer` type it returns. I'm keeping `getClosePlayer` as the thin int-returning wrapper because it still has a use and its name doesn't clash. I'm not adding a forwarding alias under the old name, since that would keep the confusing name alive. A plain rename of the method and every call site is cleaner.

The edit is mechanical. The arguments, the ignore lists (including null) and the use of `.player` or `.dist` all stay exactly as they are, so behaviour shouldn't change. The compiler will catch any call site I miss, but I still need to search the whole project, including any scripts or reflection-based calls, for the old name. A test should check that the renamed lookup returns the same player and distance as before for a fixed setup: it should respect the ignore list, skip the keeper when `teamPos[1]` is ignored, and `getClosePlayer` should still return that player's number.